When an existing user group is edited, the lookup for it uses only its external object id and principal name. A new group is matched by its fully qualified and display names, so the two flows can disagree. Edited groups should also be found by their display name.

Right now the update path builds `lookupSource` from two entries, `ExtGroupObjectId` and `ExtGroupPrincipalName.AsNullableString()`, each with weight 5. The comment above it admits the gap: a new group is indexed by fully qualified and display names, but an existing one only by object id and principal name. So a group whose object id or principal name doesn't match what the lookup holds can't be resolved by its name during an edit, even though the create flow would have matched it. The smallest fix is to add `userGroupEntity.DisplayName` as a third entry with the same weight, 5. I'll reword the comment to match. I'm not reworking the two flows into one shared index, because that is a larger change.

`DisplayName` might be null or empty, and I still need to check how the consumer of `lookupSource` treats null keys. The principal name already goes through `AsNullableString`, so nullable entries are probably tolerated, but I should confirm. A test should edit an existing group and show that it is found by its display name alone. It should also confirm that object-id and principal-name matching still work as before.